In the Adjust Offset kinematics selection, typing a filter that is not a valid regular expression (for example an unbalanced parenthesis like "KR_(1") and running the filter currently throws. A half-typed or malformed filter should not fail. It should leave the current selection of machines untouched.

The filter handler swaps a blank FilterExpression for ".*". It then passes the text as it stands to new Regex with IgnoreCase and Singleline. Next it sets each KinematicViewModel's IsActive from regex.IsMatch on its Name. If the pattern is invalid, the Regex constructor throws ArgumentException, and the comment even documents this. So a user typo escapes from the command. I'll wrap only the construction in a try/catch for ArgumentException and return early. I return before the loop touches any IsActive, so whatever was selected stays selected. I won't escape the text as a literal, because the filter is meant to be a regex. Silently matching nothing would wipe the user's selection, which is what we want to avoid.

The comment needs to change to say that an invalid pattern leaves the selection as it is. The test should build two machines, KR_10 and KR_20, and filter with "_1" to get true, false. It should then apply "KR_(1" and assert the selection is still true, false.